A saved registration only records its code and region. The sign-in flow needs to know which directory users sign in to, which sign-in methods that directory offers and in what order of preference, and the organisation's branding, without fetching them again every time.

Right now this entity in WorkSpacesClient.Common.Entity has only Code and Region. Once a registration is chosen and placed in the session manager, later steps such as sign-in have nothing else to go on. I plan to add three things: the directory ID, the directory's authentication methods as an ordered list of names, and the co-branding assets. I keep the methods as plain strings in a List rather than an enum, because they come from the service by name and their order carries the preference. I start that list as an empty List so callers can iterate it without a null check. DirectoryId and Assets can still be null, and consumers have to handle that.

For Assets I reuse the existing PlatformWsAssetsDto instead of copying its shape into a new entity. The cost is that the entity namespace now depends on CoBrandingUseCase. The code that builds a registration from the service response will need to fill in the new fields, and any persistence of registrations probably needs a look too. A test should check that a new instance has an empty, non-null method list, that the order of the methods is kept, and that a missing Assets value is tolerated.